The reference-detection code in the rich text editor controls refers to the shared rich text helper by its short name. Other work now going into the same namespace and its neighbours can make that short name ambiguous, or bind it to a different type, and the file would then stop compiling or call the wrong helper. Every place where this file converts a character offset into an insertion position should keep using the shared utility helper it uses today, whatever else is added around it. Hyperlink checks and reference detection should behave exactly as before.

This file lives in the Sytato.DigitalLibrary.Controls namespace. Whenever it needs to move a TextPointer by a number of characters, it calls GetInsertionPositionAtCharacterOffset on RichTextEditorUtility by its short name. Those calls cover several jobs. The first is finding the start and end of each parsed reference in the forward pass, where the end also becomes the next context start. The second is the backward pass from the caret, which counts the end back from tpCaret by the text length minus EndOffset and then counts back the reference length to get the start. The third is the Start and End properties that offset from m_startRunInfo.Start. The last is the hyperlink lookup that steps back 1 or 0 characters depending on bLookTwoBehind. The helper that is meant in all of these is the one in Sytato.Utility.Windows.Controls.

The risk comes from C# name lookup. When a simple name is resolved inside a namespace block, members of the enclosing namespaces are found before anything a using directive imports. More types are being added to the Sytato.DigitalLibrary.Controls and Sytato.Utility.Windows namespaces at the same time as this work. If a type named RichTextEditorUtility is, or ever becomes, visible ahead of the utility one, the short name here stops meaning what it means today. That probably needs a check across the project. The result would be a compile error if the other type lacks this method. Worse, if it has a compatible overload, the code would compile quietly against the wrong implementation.

I could add a using alias, but an alias declared at the top of the file loses to a member of the enclosing namespace. An alias declared inside the namespace block clashes with a member of the same name. Renaming the other type is outside this file, and I can't be sure it is the only possible source of a clash. Writing Sytato.Utility.Windows.Controls.RichTextEditorUtility in full at each call removes the ambiguity in every case, and anyone reading a call can see which helper it binds to. The cost is longer lines, which I accept for a handful of calls.

Every call to this helper in the file has to be qualified, not just the ones that happen to break first. A call left unqualified could resolve differently from its neighbours, and the forward and backward passes would then disagree about offsets. The arguments and the LogicalDirection values stay the same at each site: Forward in the forward pass and in the Start and End properties, Backward from the caret and in the hyperlink lookup. The null check on poAtCharacter and the IsValid check on DetectedReference are left as they are, so a null position from the helper is still handled the same way. Other files that use the short name may need the same treatment, and I still need to look at them.

No behaviour is meant to change, so the first check is that the project builds with the new namespaces present. Beyond that, the existing reference-detection tests should still pass. They should pin the backward case from the comment: with Text length 20 and EndOffset 18, the end sits 2 back from the caret and the start a further reference-length back. They should also cover detection being skipped when a span intersects an existing hyperlink, and the hyperlink lookup with bLookTwoBehind both true and false.